Downloads misbehave in several ways. If one firmware file in the set is missing, the run still starts sending and fails partway, leaving the target half-written. Pressing Cancel during a transfer still ends in a success status. The Add Target dialog accepts a name that already exists. All three should be reported as failures or refused instead.

Today SendAllList opens USB and starts sending straight away, so a missing file is only found when its turn comes and earlier files have already gone out. I want every file in the set checked before USB is opened, returning NG so nothing reaches the target. Cancel has two faults. The reset at the start assigns CancelSend, but the loop tests CanselSend. Because the names differ, the flag the loop reads is probably never cleared, so it could stay set from an earlier cancel. The other fault is that when the loop sees the cancel it does Exit For but leaves ret as it was, so the run can be reported as a success. I'll set ret to NG before leaving and reset CanselSend itself, keeping the existing spelling rather than renaming it across the form. isExistTarget always returns False. It should walk mySettings.myTarg and compare strTarget case-insensitively, since profile names may differ in case. I still need to check where the file check lives and what it reports.

Tests should show four things. A cancel mid-file gives the status "ダウンロード失敗" with the error line naming mst.s. A missing ROM file sends nothing to the target. A normal run still reports 正常終了. isExistTarget is true for "7351" and false for "7352", so the dialog refuses the known name.